The relation-property attributes across the model use an inconsistent set of query-direction values: Forward, Backward, Inverse, Reverse, ChildrenOnly and ParentOnly. The same word doesn't mean the same thing everywhere. On CompanyInfo, Forward marks the one-to-many collections, while on ServiceDetail and SODetail it marks the many-to-one parent references. Anyone reading or generating these attributes has to guess what a value means, and any code that acts on the direction may treat a relation the wrong way round. Every relation property should say plainly whether it fetches children or its parent, with the same meaning in every entity.

On CompanyInfo, every relation property is a one-to-many collection. Examples are PackagesItems, ReceiptPackItems, SaleCouponHeaders, ServiceHeaders, TransferDetails, CashDrawerAudits, LoyaltyAudits and RequestStockHeaders. Each returns a ReadOnlyEntityList of the related type and carries RelationProperty with the relation name and QueryDirection.Forward. The doc comments are clear about the semantics: each list holds the rows whose CompanyCode (or CashCompany, or LoyaltyCompany) equals this CompanyInfo's CompanyCode. So every one of these properties walks from the parent to its children.

The trouble is that Forward has no fixed meaning across the model. ServiceDetail puts Forward on its CompanyInfo, Inventory and ServiceHeader references, which point to parents. SODetail uses Forward for its parent references and Reverse for its child lists. ServiceObjectDataRow uses Forward for children and Inverse for parents. ServiceItem pairs Forward with Backward. TransferDetail and RequestStockHeader use ChildrenOnly and ParentOnly. The direction names were apparently chosen per file, so Forward on CompanyInfo and Forward on ServiceDetail describe opposite traversals. Anything that interprets the direction can't be trusted, and a reader can't tell the relation's shape from the attribute.

The cleanest fix is to name the relation's role rather than a direction word. ChildQuery means "this property returns the many side" and ParentQuery means "this property returns the one side". I could instead keep Forward and bring the other files into line with CompanyInfo's usage. But "forward" only has meaning relative to how the relation name is written, which is exactly what drifted. A role-based name stays unambiguous whichever way the relation is named. So in this file every collection becomes ChildQuery, and the inverse single-entity references in the child entities become ParentQuery.

Some edge cases deserve care. CashDrawerAudit and LoyaltyAudit join on CashCompany and LoyaltyCompany rather than CompanyCode. Their role is still child, so the value doesn't depend on the foreign-key column name. The file may also hold relation properties outside the ones I'm touching, for example above the first collection or single-entity references further down. I need to check that none of them still carries an old value. Self-referencing relations, if any exist elsewhere, need a deliberate decision, because both ends are the same type.

This can't stop at CompanyInfo. Every entity that declares RelationProperty has to move to the two role values, including the ones that already use ChildrenOnly and ParentOnly. The QueryDirection enum itself probably needs to drop the old members, so that stale usages fail to compile instead of silently keeping an ambiguous meaning. Whatever reads the attribute and branches on the direction also needs a look, so that it maps ChildQuery to a child fetch and ParentQuery to a parent fetch. Any generator templates that emit these attributes should change too, or the inconsistency will return on the next regeneration.

A test should reflect over all entity types and check the pairing. Every property of type ReadOnlyEntityList<T> with a RelationProperty must use ChildQuery, and every single-entity relation property must use ParentQuery. For each relation name, exactly one side should be the child and one the parent. A behavioural check should also hold: for a CompanyInfo, PackagesItems should return only items whose CompanyCode matches it. Going the other way, a ServiceDetail's CompanyInfo should resolve back to that company.